Across the report builders, cell and table borders are set with bare integers such as 0, 2 and 15. A reader has to know iTextSharp's bitmask values to tell whether a cell has no border, only a bottom line, or a full box. The border settings should read clearly by name, so the layout of these reports can be understood and edited safely. The printed output must stay exactly the same.

In this report's title block, the cells for the head text and the two following title lines set Border to 0, so they draw no frame. The last title cell spans all 11 columns and sets Border to 2, which its comment explains is a bottom border underlining the title block above the column headers. The numbers are correct, but they are iTextSharp's Rectangle bit flags written out as literals. The comment is the only thing that tells you what 2 means. Anyone changing the layout has to decode the bitmask, and a wrong digit would quietly draw the wrong edges.

I am replacing each literal with the matching named constant: Rectangle.NO_BORDER for 0 and Rectangle.BOTTOM_BORDER for 2. Elsewhere, 15 becomes Rectangle.BOX. These constants carry the same integer values, so rendering should not change. I am not adding a local helper or enum, because the library already names these values. Some files probably have a Rectangle name clash, and there I write the fully qualified iTextSharp.text.Rectangle. The same substitution goes into the other report files so the style is consistent. A test could compare the generated PDF before and after, or at least assert that each constant equals the old literal.